The ShoutBox core describes its linear audio as 16 kHz, 16-bit PCM, although μ-law and A-law voice is 8 kHz. Incoming companded audio is labelled 16 kHz after expansion, and StreamShout expects 16 kHz input before re-encoding to μ-law. So an 8 kHz microphone recording does not match what the service accepts, and the declared rates disagree with the real samples. Linear audio in the core should be 8 kHz, 16-bit mono everywhere: on receive, on send, and in what StreamShout accepts. It should also use the codec library's current format names, so that capture code and the service agree on one format.

Today the constructor builds three transcoders. Two expand incoming μ-law or A-law into what the code calls 16 kHz, 16-bit PCM. The third, sendTranscoder, compresses that same 16 kHz format back to μ-law. The comment on sendTranscoder says StreamShout takes only buffers whose format equals its FromFormat, so any capture adapter has to produce 16 kHz PCM. The send paths pass μ-law as the format label to rtpEndSystem.SendRealTimeData. In rtpEndSystem_RealTimeDataReceived, the μ-law and A-law checks choose a decoder, and any other format leaves the buffer null and is dropped.

The cause is a rate mismatch in how the formats are described. Companding changes only the sample encoding and leaves the rate alone: one code byte becomes one 16-bit sample at the same 8 kHz. Calling the expanded output 16 kHz is therefore wrong, and a capture device that records at 8 kHz, 16-bit mono cannot feed StreamShout without a resampling step that nothing needs. The fix I want is to make the linear side 8 kHz, 16-bit mono throughout, rather than adding a resampler to match the 16 kHz label. Resampling would cost CPU and quality only to honour a wrong description. I am also moving to the codec library's current names: Audio_Pcm_MuLaw, Audio_Pcm_ALaw and Audio_8kHz_16Bit_Mono. The old PCM_* names probably no longer exist, or no longer mean the same thing, so every reference in this file has to switch together.

This is a name-and-rate change, not a behaviour change in the flow. The two SendRealTimeData calls keep sending μ-law, now under its new name, and they must still match sendTranscoder's target format. The empty keep-alive buffer keeps its μ-law label as well. The receive dispatch keeps the same shape: μ-law and A-law each go to their own decoder, and anything else is still dropped. I will also correct the comment on the incoming path so it says 8 kHz.

Other code has to agree with this. The Windows capture adapter should record 8 kHz, 16-bit mono and raise its data under the same Audio_8kHz_16Bit_Mono label, so that StreamShout's format check passes. I still need to check any other platform adapters, the mixer, and the playback path for leftover 16 kHz assumptions, such as buffer sizes or a playback WaveFormat.

A test should fix the codec behaviour against known values, not just check that it compiles. It should encode a few 16-bit samples (0, -1, 32767, -32768) from Audio_8kHz_16Bit_Mono into each companded format and compare the bytes to the standard μ-law and A-law codes. That proves the new names map to the right codecs and that the linear format has one 16-bit sample per code byte.